The timed energy reward in the mission UI can be claimed more than once inside the same window. The window's slot state is never checked first, and the claim is not persisted afterward. The slot may already be claimed or not yet available, and a restart can undo a claim. This path should behave like the reply handlers: it grants the reward only when the slot is claimable and saves the result.

Right now this branch reads NetTimeManager.Instance.m_netTime and tests it against three windows: 12:00–14:00, 18:00–20:00 and 21:00–23:00. Whenever the time falls in one, it sets the matching m_timeOverArray entry to 2 and calls ReceiveAward. It never checks the current value of that entry, so a slot that is already claimed (2), or in some other state, still pays out. It also never calls SaveEnergyTask, so the change to 2 exists only in memory and can be lost. The existing comment says the reply handlers do both, and this path should match them.

I'll gate each window on its own entry being 1, meaning claimable, as the reply handlers presumably treat it. After ReceiveAward I'll call EnergyMgr.Instance.SaveEnergyTask. When the time is inside a window but the slot is not 1, control now falls through to the final else branch, and I need to check that branch handles "already claimed" sensibly. I'm leaving the window bounds and the DateTime.Parse comparisons alone. A test should confirm that a slot at 1 inside its window grants once, sets the entry to 2 and saves. A second click in the same window must not grant again, and a slot at 0 must not grant.